The defense report's commander button no longer lines up with the current commander state names. The colour overlay should dim injured, out-of-action and holding commanders so players can tell at a glance which leaders are unavailable, and the file should build cleanly.

Today the overlay on `_colourOverlay` turns on when the commander `IsInjured`, `IsOutOfAction`, or is in `CommanderState.PI_SECURING`. The other views are moving to upper-case state names such as `HOLDING`, `GATHERING`, `TRAVELLING` and `RETURNING`. So `PI_SECURING` is probably no longer a valid member here, and it has no clear counterpart among those names. `HOLDING` is the closest stationary, committed state, and `CommanderTargetInfo` already treats holding as a static, parked commander. I am replacing that check with `CommanderState.HOLDING` and leaving the injured and out-of-action conditions as they are. The `Belvevik.Shared.Utility.Swiss` import appears unused, so I am dropping it too.

It still needs a look whether any other state that once fell under securing should also dim the button. A test should confirm three things: a holding commander gets the overlay, injured and out-of-action commanders still get it, and an idle or travelling healthy commander does not.